The Menus code is hard to read and maintain. Some locals have meaningless names: the value sent to the friends script as "vcode" is held in a variable called SomeVariable. Others add nothing. Experience() copies the stored value into a local with the same name as the method before returning it. Several places cast values that are already strings, or ints that convert to float anyway. I want this file cleaned up, along with the matching clean-up in the other Menus partial files, so that names say what they hold and redundant noise is gone. Behaviour, requests and output must stay exactly the same.

Experience() reads the stored int under kExperienceKey into a local called Experience and then returns it. The local has the same name as the method, which makes the method harder to read than it should be. In the friend-code request, the value built from the device ID length and the character sum is stored in SomeVariable and sent as the vcode parameter to friends.php. The name says nothing about its role. I am renaming it VerificationCode, to match the parameter it fills. The formula, the URL and the callbacks stay exactly as they are.

In the match-start parsing, Message is split with Regex.Split into Response. That result is already a string array, so the (string) casts on Response[0], Response[1] and Response[2] do nothing. The same goes for the cast on TheirInfo[2], which comes from String.Split. Removing them cannot change the type or the value. In MultiplayerTrimValue, the (float) casts on SpotsAfterDecimal and SpotsAfterDecimal-1 are also redundant. The int converts implicitly to float for Mathf.Pow, so both powers of ten keep their values. The subtraction is still done in int before the conversion, as it is now. Two things stay untouched: the rounding comparison, and the "F" format string built from SpotsAfterDecimal.

I am keeping this to renames, inlining and dropping casts. I am not reworking the logic, even where it looks improvable. Two examples are the Regex.Split calls on fixed literal separators, and the manual character-sum loop. Changing either could subtly alter behaviour, and the point of this pass is readability with zero behavioural risk. The sibling partial files get the same treatment, and they need checking for the same care. Locals like A, Local1 and IsSlider, and the field ne, become Rank, Tokens, IsScroll and MenuObjects. There are unused locals to drop, such as TheListener and aidi. The compareVal comparison becomes a plain bool test. The rename of ne to MenuObjects touches a field, so every reference across the partial class has to move together. OriginalState and OriginalMenuNames stay index-aligned with it. I still need to search the rest of the project for any remaining use of the old names.

The edge cases are small. For the int-to-float change, SpotsAfterDecimal values are small, so they convert to float exactly, and Mathf.Pow gets the same arguments as before. For the string casts, a missing index in Response or TheirInfo would throw the same index error before and after. The casts never guarded against that. Inlining the Experience read keeps a single Saver.GetInt call, so nothing is read twice.

A test should pin down the lack of change in behaviour. First, Experience() returns whatever Saver holds under kExperienceKey. Second, the friends request URL, including the tag, code and vcode parameters, is character-for-character identical for a given device ID and code. Third, match parsing yields the same OpponentDatabaseID, OpponentName, MatchActionOpp and settings array for a sample message. Fourth, MultiplayerTrimValue gives identical strings for a range of values with zero, one and several decimal places.